The reverse contra-booking code in the payment reverse projection is hard to read. It uses short names like `a`, `iia` and `ma`. Worse, in the split branch the amount called "row1" is the one posted on row2, and "row2" is the one posted on row1. Anyone reviewing the split and rounding logic can easily misread which share lands on which row. I want the names to say what they hold, so the main share and the split share are clearly told apart. The booking results must not change at all.

The loop over `mainAndSimpleAccountingRowAccounts` spreads `sumBothSides` across the rows in proportion to each row's amount, rounded with `_defAccountingUnit.Round`. The last row absorbs any rounding remainder so the parts add up exactly. The loop variable is just `a`, and it appears next to lambdas that use `a1` for a different thing. That makes the proportional formula and the `Last()` comparison harder to scan than they need to be. The sibling accounts are walked with `iia`, and the helper at the bottom casts to `IMainAccount` under the name `ma`.

The real problem is in the split branch. It computes `amountSide * PercentBook / (PercentBook + 100)` and stores it in `row1BookAmount`, then rounds it into `row1Amount`. The remainder goes into `row2Amount`. But `row2Amount` is what builds `row1`, the circle row that carries the diff account and the main account. `row1Amount` is what builds `row2`, the split row. So with 19 percent and 119, the variable named for row1 holds 19 and ends up on row2, and the other holds 100 and ends up on row1. The comment above it describes the right outcome, but the names point the other way. The code is correct; only its labels lie.

I'll rename by meaning rather than by row number. The percentage share becomes `splitBookAmount` and, once rounded, `splitAmount`. The remainder becomes `mainAmount`. `row1` is then built from `mainAmount` and `row2` from `splitAmount`, which matches the comment. I considered simply swapping the row1/row2 suffixes, but tying the names to row order would break again as soon as someone reorders the rows. Naming by role also holds whichever row is created first. The other short names become `rowAccount`, `internalAccount` and `mainAccount`. I'll leave the lambda parameter `a1` alone because it is local to one expression.

This is a rename only, so every calculation, every constructor argument position and every `Add` call keeps the same value. I'll check that each new name is free in its scope, because C# rejects a local that clashes with another local or a lambda parameter in an enclosing scope. `accountingRowAccount1` and `accountingRowAccount2` already exist inside the loop, and `accountingRowAccount` is the parameter of the helper method. `rowAccount`, `internalAccount`, `mainAccount` and the amount names don't collide with any of them. I'll still have the compiler confirm this. The no-split branch also declares `row1` and uses `siblings`, so it gets the same `rowAccount` and `internalAccount` renames.

No other file should need changes, since these are all locals and none is visible outside the method. Still, I'll search the project for anything that mirrors the old wording, such as comments or documentation that refer to `row1Amount`, so they don't keep the confusion alive.

Tests should pin the behaviour down so that the refactor can be shown to be neutral. One case is the proportional split with remainder absorption: total 100 over rows with amounts 1 and 2 should give 33.33 and 66.67, summing exactly to 100. Another is the split case at 19 percent with 119: the row holding the diff and main account should get 100, and the split row should get 19. A case where rounding the split share leaves a fractional remainder would confirm that the main row, not the split row, absorbs it. Finally, the helper should still return true only for a main account that neither splits nor uses open items.